The emitter form's antigen occupancy bar should show how full the tower is: its current antigen divided by the antigen limit for its level, as a float fraction. The current expression does not give that property a float value cleanly, so the bar setup fails.

Right now `AntigenOccupancy.Set` gets `towerData.Antigen` divided by the level limit, with only the limit cast to float. The conversion tab treats antigen as a double (it compares `Math.Abs(antigen)` against `double.Epsilon`), so `towerData.Antigen` is probably a double too. If so, a double divided by a float is still a double, and that result probably cannot be passed to a float property without an explicit cast. Casting the divisor does not help. What helps is doing the division in the antigen's own type and casting the whole quotient to float, so I wrap the full division in the cast. The `AntigenCount` text and the `ShowSendAntigenButton` logic stay as they are.

One edge case needs a check first. If `Antigen` were an integer, moving the cast outside the division would turn this into integer division and the bar would stick at 0 or 1. So I need to confirm its type before relying on this form. A zero limit for a level would also divide by zero, so the static limits are worth a look. A test should pin down that 50 antigen against a limit of 100 gives 0.5, and that a full tower gives 1.